Several helpers in the Utils namespace use loop and local variable names that misdescribe what they hold. In the reservation-ID class, each foreach iterates a single entry but calls it "prenotazioni" (plural). The notes-joining loop stores the last index in a local named Count, which shadows the meaning of a count and breaks local naming conventions. These names should read correctly so the code is easier to follow. Behaviour must stay exactly the same.

In AddIdReservation and both HasCommonReservationId overloads, the foreach variable over the idList dictionaries is named prenotazioni. The plural suggests a collection, yet each iteration yields one KeyValuePair<DateTime, InfoGuidaContinua>. I'll rename it to the singular prenotazione everywhere it's used. The loop bodies keep the same structure: copying Key/Value into idList, reading Value.Id, and comparing against idReservation. In the notes-building method, the local Count holds idList.Count - 1. It is capitalised like a property and named like a count, but it is really the index of the last element. Calling it lastIndex makes the check i < lastIndex, which decides whether to append the "\n\r" separator, read as what it does.

This is a pure rename, so nothing outside these method bodies is affected. All the names are locals, which means no callers or other files have to change. I'm deliberately not touching the separator logic itself. Whatever it currently does with entries whose Note is empty stays as it is, because changing output belongs to a separate fix. The same naming cleanup is happening in the reservation cache model and the snapshot helper, where vague names like first, t and T get descriptive ones. A test only needs to confirm that AddIdReservation, HasCommonReservationId and the notes concatenation return the same results as before.